When an Archer shoots a target, the arrow deals its damage twice: once when it reaches the target point, and again when it is removed. The shooter also gets the fight XP on removal. Each non-laser arrow should hit exactly once and award one fight's worth of XP. Lasers should keep hitting when they end.

In Arrow.Remove, whenever both shootingThing and targetThing are still set, the code calls HitTargetPoint(1, 1.0f) and then awards targetThing.thingType.xpForFight to the shooter. That is the right behaviour for lasers, which land when they end. Ordinary arrows, though, have probably already called the hit logic when they reached their target point, so removal applies the damage a second time. I'll add a thingType.attackIsLazer > 0 check to that branch so only lasers hit on removal. The alternative is to strip the hit from the arrival path instead, but that would delay damage for normal arrows, so I'm not doing that. I still need to confirm that the arrival path gives XP for non-laser arrows. Otherwise the archer would end up with none.

The test places an Archer and a Training dummy near the human start circle and orders the attack. It then waits in small steps until the dummy's hp drops. At that point it asserts two things. The hp lost equals tarcher.damage * tfar.damageTakeFactor, within a tolerance of 3 decimal places. The archer's xp equals xpForFight exactly once.